When a tooltip shows an icon, its body text runs past the right edge of the tip, because the text is shifted right to line up with the title but keeps the full width. The text should stop at the same right margin as it does without an icon. Drawing a tip also leaks a text-format object on every paint, and long sessions build up GDI handles.

The tip text starts at tipLeft: without an image this is rect.X + Left, and with one it is imgRect.Right + 3. But tipRect's width is always rect.Width - Left * 2. That width is only correct when the text starts at rect.X + Left. With an icon, the rectangle runs past the right margin by about the icon's width, so wrapped lines can be clipped. I'll calculate the width from the right edge instead: rect.Right - Left - tipLeft. Without an icon this gives the same value as now, so only the icon case changes. One point to check is a very wide icon. It could leave little or no room, and I need to see how DrawString handles that.

The method also reassigns sf to StringFormat.GenericTypographic without disposing the earlier format, and never disposes the last one. I'll dispose the old one before reassigning it and dispose sf at the end. GenericTypographic probably returns a fresh copy on each call, so disposing it should be fine, but I'll confirm that. A test should check that text drawn next to an icon wraps inside the right margin, that text without an icon wraps as it does now, and that repeated tip paints do not increase the GDI handle count.